When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the client rebuilds the channel and silently sends the same call again. If the server had already applied the delta or run the statement before the reply was lost, the update happens twice. Any failure on that retry also reaches COM unwrapped. These two write paths should report the communication failure to the caller as a COM error and never resend. Rebuilding the channel should also stop leaving the old channel open each time it is replaced.

Today both catch blocks in AS_ApplyUpdates, for CommunicationException and for TimeoutException, call InicializaServer and repeat com.AS_ApplyUpdates with the same arguments. EjecutarSQL does the same, re-casting pDataIN because the try-block locals are out of scope. The trouble is that a lost reply does not mean a lost request. The UPDATE or the delta may already have committed on the server, so the blind retry can apply it twice. The retry is also unguarded, so whatever it throws skips the sibling handlers and reaches COM raw. Reads can stand a retry; these two write entry points cannot. I also want to check whether other write-like methods in this class have the same pattern.

The fix is to throw a COMException from those handlers and let the caller decide. I considered an idempotency token or asking the server whether the write landed, but that needs server changes. Surfacing the error is the honest option. The messages follow the existing style: ce.Message alone, or the exception type name combined with this.Message.

InicializaServer replaces com with a new channel on every call and never releases the old one. Before assigning the new channel I abort the previous one, casting it to IClientChannel, and guard against null on the first call. I use Abort rather than Close because the old channel is probably already faulted, and Close would throw there.

The existing reconnection test sends EjecutarSQL and AS_ApplyUpdates after a restart and expects them to succeed. I'll switch it to a read, AS_GetRecords, after an earlier write. A new test should abort the server-side channel once the call has reached the server. It then asserts that each write throws COMException and that the server console logged exactly one EjecutarSQL( line and one AS_ApplyUpdates( line.